When a level is reloaded and the tile grid is reused, or when tiles are recycled as the player moves, every tile is put back at height zero. The level's configured ground height (h_level) is ignored. Tiles should sit at the level's configured height so that each level keeps the terrain height it was designed with.

Level_Generator lays out the reused grid around the origin, and it repositions recycled tiles from task_list. In both places it builds the position with a hard-coded 0 for y, so any h_level set on the generator is lost once tiles are laid out again. My fix is to use h_level as the y component in both spots. I am not adding a separate pass that shifts tiles up afterwards, because the value belongs in the same place the x and z coordinates are computed. A level whose h_level is zero still places its tiles at zero, as it does now.

In the world test I set h_level on the generator right after each load and before frames run, with 50 for Levels and 20 for Settings. I then check that all 169 tiles with a LookToCamera have a root y equal to that height. This covers both the first layout and the reuse on reload, alongside the existing tile-count checks.